The legacy CPD authenticator no longer builds against the shared communication types. The status-code enum, MIC-mode enum, connection-type enum and address-type enum now use different member names, and a MicMonitor namespace it imports has gone. Neighbouring code is moving to the same names. The authenticator should compile against the current types while keeping its behaviour: the same checks, branches and outcomes for success, missing credentials, certificate and key failures, bad challenges, token connections and optional-MIC handling. Fitting sessions depend on this path.

The authenticator first loads credentials. It then reads and checks the challenge from the security characteristic, picks a credential that matches the device's capabilities, gets a certificate and auth keys, and sends either the encrypted token base key or the fixed challenge text. Each step reports through AuthGnErrorCodes, using members such as Success, ErrorNoCredentialFound, ErrorNoCredentialMatches, ErrorHSMNoCertificate, ErrorUnableToGetAuthKeys, ErrorChallengeReadNull, ErrorChallengeReadInvalid and ErrorIncorrectResponse. Those names no longer exist on the enum, so the file fails to build. The same is true of MicModeType.OptionalMic, ConnectionType.Token and FullToken, and AddressType.Public. The using for Cpd.Authentication.MicMonitor also points at a namespace that is gone. StandardMicMonitor should probably resolve through the remaining Authentication.MicMonitor using, but I still need to confirm that.

I won't add aliases or a local shim enum that maps the old names onto the new ones. That would keep two vocabularies alive, and the surrounding code is already switching to the new names, for example GetAsNibelungUuid in place of ToNibelungCpdUuid. The cleanest fix is to use the current members directly.

Most renames map one to one. Success becomes Ok, OptionalMic becomes Optional, and Public becomes PublicDeviceAddress. Token and FullToken become WithTokenNoMic and WithTokenWithMic, so the token-payload branch still covers both token connection kinds. A few failures have no exact counterpart, so I have to pick the closest member. No credential match becomes NoMatchingCertificate. A missing certificate becomes AuthFailedToGetCertificate, a failed key fetch AuthFailedToGetKeys, and no credentials loaded AuthFailedToGetCredentials. An unreadable or short challenge becomes InvalidChallenge. A null challenge read becomes ResourceBusy, which fits because the read goes through the busy-exception helper. A wrong challenge response becomes GenericFailure. These choices change what callers see, so anything that matches on specific codes needs a look.

One point is subtle. The device's status byte is cast straight to AuthGnErrorCodes, both in the challenge response and when a challenge is shorter than 2 bytes. Comparing it against Ok instead of Success only keeps the same meaning if Ok has the same underlying value that the device sends for success. I need to check the enum definition for that, because a shifted value would turn every good response into a failure. The length checks stay as they are: fewer than 2 bytes, then fewer than 42, with the address read from byte 36 onward and reversed. Likewise, the disableMic rule still only downgrades an optional MIC to NoMic and leaves a mandatory MIC alone.

Other places have to move together with this file. The FittingDongleDriver and RPT service already switch to GetAsNibelungUuid and the Cpd.Authentication namespace. Any remaining users of the old enum names or of the removed MicMonitor namespace will need the same update, and callers that check specific error codes should be reviewed against the new mapping.

Tests should pin down the following. A status byte of Ok yields a successful ChallengeResult with the leading byte stripped. An empty challenge gives InvalidChallenge, a one-byte challenge passes its byte through as the code, and a 2-to-41-byte challenge gives InvalidChallenge. A null read gives ResourceBusy. Empty credentials give AuthFailedToGetCredentials. Both token connection types send the encrypted TokenBaseKey. With disableMic set, Optional becomes NoMic and a mandatory mode is kept. GetAddress returns a PublicDeviceAddress built from the reversed bytes starting at 36.